Reading or consuming a World-type record throws a null reference exception when no World record has been saved yet. This happens both in a scene, where records live on the scene hero's info, and in the hub, where they live on the hall data. A lookup against a world that has never stored a record should simply behave as "no record found" rather than crash. Quest and event conditions often check records before anything has been written.

In the World branches of RecordHelper, the get path and the get-and-remove path both call Find straight on EventRecords. That list is BattleHelper.SceneHeroData.Info.EventRecords in the scene variant and Singleton<HallWorld>.Instance.HallData.EventRecords in the hub variant. The comments say reads deliberately do not create the list and expect a prior SaveRecord to have set it. So any read before the first save dereferences null and throws.

I want a missing list to read the same as an empty one. The smallest fix is a null-conditional Find, which returns null when EventRecords is null. Callers already treat a null record as "not present". I'm choosing not to lazily create the list on read. That would change what a read does to saved state, and the comments say reads are meant to leave it alone, so I keep that rule and reword the comments to match.

In the remove paths, the later EventRecords.Remove is inside an `if (value != null)` check. A found value means the list exists, so that call needs no guard of its own. The other branches use a differently named list, element.CurrentRecordData.Records, which belongs to another record scope and needs no change. Tests should read and remove a World record with EventRecords set to null, in both the scene and hub variants, and expect null with no exception. They should also check that a record saved earlier can still be found and removed.